Room sync data shows an empty room type whenever a room has no type assigned or the type's name parameter is missing. The room type should come from the room's name first, then from its room type parameter, and read "Default" when neither has a value. This keeps the field from ever being blank.

Right now the RoomSyncData constructor sets RoomType by reading SYMBOL_NAME_PARAM from the roomType element. The null-conditional chain collapses to string.Empty when roomType is null, when the parameter is absent, or when AsString returns null. Rooms can end up with a blank RoomType, and that tells the user nothing. I want an order of preference: the room's name, then the room type parameter, then the literal "Default". I'll move that logic into a small helper, DetermineRoomType, and call it at the same spot. A three-step fallback is too much for a single coalescing expression and the comment beside it.

The helper probably needs to treat whitespace-only values as missing, not just null, so a blank name falls through to the next step. I still need to check whether the roomType local is still used anywhere once this changes, and how the helper reaches the room itself. Tests should pin four cases: a room with a name, a room without a name but with a type value, a room with neither (expect "Default"), and a room with whitespace values.